The pending-candidates page no longer builds against the updated shared business layer, which other pages are also being moved onto. The record-status value the page passes when loading employees for the dropdown is no longer accepted, and the pending master and detail results no longer assign directly to the page's data sets. The page needs to compile again and behave as before: the same employees listed and the same pending data loaded.

Today the page fills `_dsPendingMaster` and `_dsPendingDetail` by assigning `GetPendingCandidates(...).GetMaster()` and `.GetDetail()` straight to them. The employee dropdown calls `GetAll(RecordStatus.Current)`. Under the updated business layer, `RecordStatus.Current` is probably gone, with `Active` as the member for live records; `ALL` in sibling pages likewise becomes `All`. The envelope accessors probably hand back a loosely typed value, which is why the employee lookup here already casts with `(DataSet)`. I'll add the same explicit `DataSet` cast to both pending assignments and switch the employee lookup to `RecordStatus.Active`. That matches the pattern the other pages are adopting.

I could retype the fields instead, or ask for an alias like `Current` to be kept in the shared enum. But the fields are used as data sets later in the page, and keeping old names in a shared library only postpones the rename. The emp_code value may still be null when it is missing from the query string, and that path is untouched. I should check that `Active` means what `Current` meant, so the dropdown still lists the same employees. A test should confirm the page builds, the employee dropdown has the same entries as before, and the pending master and detail sets load for a known emp_code.